The command-line driver for the game host has no way to simulate the app being sent to the background and brought back. That leaves pause/resume behaviour (OnApplicationPause, real time passing with no frames) untestable from scripts. A `pause <seconds>` command should do this.

Today the Program loop reads a command and an argument. It dispatches click, type, tap, wait, tree and quit to Player, ignores an empty command, and prints a usage line for anything else. `wait` advances game time by running frames, so it never shows what happens when the OS suspends the app. Scripts that save state or recompute timers in OnApplicationPause therefore never get exercised. On the Player side I'm adding Pause(seconds). It raises ApplicationPause(true), sleeps for real time with no frames, raises ApplicationPause(false), then runs one frame. In Program I only need a new case for it and the word added to the usage line.

I parse the argument with float.Parse and CultureInfo.InvariantCulture, the same as `wait`. A bad number then fails the same way in both. I print a short confirmation so the transcript shows the pause happened. This matters because `pause` otherwise produces no output, unlike `tree`. A test should check that the pause callbacks fire in order, that one frame follows, and that the usage text lists the command.